The admin view that lists selected soly files under each WKT projection, and writes a new WKT into them, is hard to read because its local names say nothing about what they hold. The loop variable in the file-list builder is a generic "item". The delete handler's parameter is called "sender" though it is a command parameter. Its temporary list is "keyRemove". The SQLite command that runs an UPDATE is named "insertComm". I want these renamed to say what they are, with no change in behaviour, so the next person to touch this code does not misread it.

The code has three spots. The loop that builds txtProjectValue walks each entry of solyWktDc. It adds a bold Hyperlink per string in the value list, bound to SolyNameDeleteCmd with that string as CommandParameter. SolyNameDelete confirms with ModernDialog. It removes the name from every list in solyWktDc, collects keys whose lists became empty, and removes those keys. It then filters solyList by Path.GetFileName and calls SolyWktList. The write routine opens the SQLite connection with the password and runs an UPDATE on the metadata row named 'wkt'.

The problem is naming, not logic. "item" is really a file name, as the comment above it and the later GetFileName comparison both show. "sender" suggests an event handler, but SolyNameDelete receives a command parameter, so a plain "obj" fits better. Inside it, "itemName" is the same file name again. "keyRemove" holds WKT keys whose lists were emptied, so "emptiedWkts" says that directly. In the lambdas, "key" becomes "wkt" and "s" becomes "solyPath". The worst one is "insertComm", which runs an UPDATE. The comment beside it stresses that rows without 'wkt' are left alone. A reader who trusts the name could think an insert happens, so "updateComm" removes that contradiction.

I could extract helpers or restructure the deletion loop. But the goal is readability without risk, so I keep every statement and only rename locals and parameters. Each rename stays inside its own method or lambda scope, so nothing outside depends on these names. The SQL text, the "@wkt" parameter name, the dialog strings and the brush colour stay exactly as they are. The existing comments already describe the behaviour correctly and still read right with the new names.

I still need to check that no new name shadows a field or another local in the same method. For example, another local called fileName in the loop's method, or a field named emptiedWkts, would cause a clash. The command wiring that passes a string into SolyNameDelete does not change.

Since behaviour should be identical, a test only needs to confirm the existing behaviour. Deleting a name removes it from every WKT list. Any WKT whose list becomes empty disappears. Every path in solyList with that file name is dropped, whatever its folder. Writing updates the existing 'wkt' metadata value to the text box contents and leaves files without that row unchanged. A successful build plus those checks is enough.